Under Mono, the test domain unload sometimes fails. The interface thread that our UI tests start is killed by the unload partway through painting a form. This leaves a half-built double buffer, and its finalizer then breaks the unload. The interface thread needs to shut down cleanly before the domain goes away, so that test runs end reliably.

Right now the module starts a background STA thread under a SyncLock, waits on Ready, and does nothing further with it. When the test domain unloads, that thread is torn down wherever it happens to be, including mid-paint. On Mono this can leave a partly made double buffer whose finalizer fails the unload. Making the thread a foreground thread would not help, because the unload would still interrupt it. What is needed is an orderly stop that runs on the thread itself.

I plan to hook AppDomain.CurrentDomain.DomainUnload when the thread starts. The handler posts work through Context.BeginInvoke, so the forms are disposed on their own thread. It copies Application.OpenForms into a list first, because disposing while enumerating would change the collection. After that, Application.ExitThread runs in a Finally so the loop still ends if a Dispose throws. The handler then joins with a 5000 ms cap, so a stuck thread cannot hang the unload. A test should check that repeated domain unloads with a form open succeed.